Running an import leaves the source file open afterwards, so the file stays locked until the process lets go of it. Also, clicking another import button while an import is running starts a second import inside the first, because the import keeps the UI responsive. Imports should release their source files once read, and should not run nested.

Today each import opens a StreamReader on the configured SourceFile, passes ReadToEnd to FileParser.FileParser.Parse, and never closes the reader. The handle probably stays open until garbage collection, so whatever produces the C5 export cannot replace the file, and a rerun may fail to open it. The debtor and invoice import paths here need a Close right after the parse, because nothing reads from tr after that point. The same fix goes into the pricebook, product and invoice-line readers elsewhere. If Parse throws, the reader is still left open, so the exception path still needs a look.

For re-entrancy, the imports pump the message queue, so a second button click runs another Run method on top of the first. Disabling every button would mean finding and toggling each one. One private bool _Importing on the form is simpler: each Run method returns at once when it is set and sets it inside its try. The flag must be cleared in a finally, or one failed import blocks every later one. I still need to check that each Run method does this. Tests should cover three things: the source file can be renamed or rewritten right after an import, a click during an import does nothing, and after an import that throws, the next import still runs.